The TPM utility code refers to logging severities under several inconsistent names. Some files use Info, some use Information, and others use INFO, ERR and WARN. The code no longer lines up with the logging library's Severity enumeration. The library now names these levels Informational, Error and so on. We want every call site to use the library's current names so the project builds and log levels stay as intended.

In this file, the session bookkeeping reports the "Total Active Session" count via _logger.LogMessage with Utils.Message.Severity.Info. The family-flush check logs "Flush all families succeeds" the same way, from two branches: when the family table is empty, and when the first row's FamilyID equals _reservedFamilyID. The logging library's Severity member for this level is now called Informational, so Info no longer matches. The fix here is to rename the member at each call. The message text and the conditions stay as they are, and so does the log level.

I am keeping the fully qualified Utils.Message.Severity form because it already resolves. I don't want to add a using directive to this file. The wider sweep touches the other files too: Severity.INFO, ERR and WARN, Message.Severity.Information, and MessageColor.FgBlue becoming Blue, along with their using lines. A build is the real test that no call still uses an old name. A test could also pin down that the flush-success path still logs at informational level.